Several identifiers in the turret and zombie scripts are misspelled: Shooter's distance field reads "Closets", and Zombie has "attackRaidus" and "StartChacing". The typos make the code harder to read and search, so they should be spelled correctly with no change in behaviour.

In Shooter, the private field distanceToClosetsTarget holds the squared distance of the nearest collider found so far. The scan resets it to Mathf.Infinity and then replaces it whenever a target is closer. The name is simply a typo for "closest". The field is private and not marked SerializeField, so renaming it does not affect any serialized inspector data. Each use sits in the same scan, and renaming every one together keeps the comparison and assignment intact. I am only changing spellings, not the squared-distance logic.

The same cleanup belongs in Zombie. There, attackRaidus becomes attackRadius, and its comment is updated to match. StartChacing becomes StartChasing, along with its subscription to seekTrigger.OnTargetFound in Awake. attackRaidus is private and not serialized, so it is probably safe to rename as well. There is nothing new to test. It is enough that the project compiles and that targeting and chasing behave exactly as before.